When an order item field is null, the parameter binding writes an empty string instead of a database NULL, and the server then converts that text to the column's type. Null values need to reach the database as real NULLs, so stored data stays correct.

Right now ItemTextParameter binds every value as NVarChar text and turns a null into "". The server then converts that text to each column's type. So a missing value becomes an empty string in text columns, and for typed columns it becomes whatever the conversion yields, or a conversion error. Either way the stored value no longer means "unknown". The fix is to send DBNull.Value when the value is null and keep ToString() for everything else. The cast to object is needed so the conditional has a single type.

ItemTextLiteral still maps null to an empty string. Its comment points at ItemTextParameter as the reference, so I drop that cross-reference. The literal-building update code (ori_item_discount, ori_item_cost) emits "=NULL" itself for null values. Other literal paths probably need the same check. A test should bind a null and confirm the column reads back as NULL, and confirm that non-null values still round-trip as text.